Users' databases do not get upgraded when the application changes. A system, settings or project database from an older release keeps its old schema and breaks the screens that expect the new columns. At startup, the system and settings databases should be upgraded whenever their version differs from the one recorded in the read-only DataBaseUpdate store. Any project being opened, created or restored should get the same treatment, and no existing rows may be lost. Also, creating a new project over an existing file must not close the current work. It should report the failure and leave the file alone.

Right now MainFrm_Load builds the menu and side-bar panels, then opens the configured project straight away with showProject(OpenProject(getDbpath())). Nothing compares stored versions. The new, open and restore handlers each repeat their own open-and-show sequence. So a database carrying an older version keeps its old schema forever. An old project file missing a column such as splr_hpname will fail once NHibernate maps Supplier against it.

At load, I'll check the two always-present databases before building the menu. The system database uses key "sysdb", version uVersion from CreateLoginUser(), and ConnEnum.LoginUser. The settings database uses key "sysetting", version sVersion from CreateCostNumber(), and ConnEnum.Data. One small static helper fetches the Dbu entry through UtilityDBU.GetDbu. When dbu_version differs from the current version, it runs CreateDbu().DataUpdate(dbu, conn). Checking for inequality rather than "older than" fits the task wording, which asks for an upgrade whenever the versions differ.

Projects need more care. Every path that ends up showing a project should go through one routine. That routine upgrades the "project" database over ConnEnum.UserProject and then calls OpenProject. The trap is that PjVersion is read through the UserProject connection. If that connection still points at the previously open project, the check reads the old file's version and the upgrade copies onto the wrong basis. So the routine first calls ReleaseConn(ConnEnum.UserProject) on the SQLite template, then reads PjVersion, then upgrades, then opens. On first load no connection exists yet, so the release has to tolerate that. Adding a null guard to the static ReleaseConn in the DBDAL class probably covers this, though I still need to confirm that the template's ReleaseConn(ConnEnum) reaches it.

To cut the duplication, I'll pull the body of btnnewpj_Click into a method that takes a file name, and do the same for btnopenpj_Click. The clicks keep only the dialogs. Tests can then drive these paths by reflection without the file dialogs. Restore (ComeBack) also switches to the shared routine. For the new-project path, I'll move closeAllTab after CreateNewProject and catch IOException there. The assumption is that creating over an existing file throws IOException, which I need to confirm. On that exception the user sees a "提示" message and the method returns. The file is left untouched and the current project stays open, since neither tabs nor the connection were touched.

Edge cases to keep in mind: a database whose version is newer or just unknown also triggers the update, by design of the inequality. The open path calls UpdateDbInConfig before the routine, so getDbpath inside OpenProject returns the new file. The old project's connection must be dropped even when its own version is also stale, or it would be the one read.

Tests should pin down three things. First, setting version_name to '0.9' in both system databases and starting MainFrm brings both versions to their DataBaseUpdate values while a settings row keeps its content. Second, opening an older project built without splr_hpname, while the current project is itself marked with a different version, leaves PjVersion equal to the project Dbu version. The supplier row S01/甲 survives with a null splr_hpname, and the shown name is read from the new file. Third, creating a project over an existing file leaves its content intact and the original project still open. The modal-box timer from the existing delete test becomes a shared helper so the new test can dismiss the message.